Nearly every method and constructor in this music-import service is marked so the JIT may never inline it. The same marking is scattered across many other classes in the solution: event-args constructors, model classes, small utility helpers and empty settings handlers. Nothing in the code explains why it is there. It adds noise, pulls in an extra namespace import in each file, and keeps the runtime from inlining trivial one-line forwarders and empty virtual hooks. The wanted outcome is that these methods behave exactly as before, with no blanket inlining restriction left on them and no unused imports.

Right now almost every member of MusicImportService carries the NoInlining MethodImpl attribute. That covers the constructor, the Handle*Request entry points, the task actions such as ImportSelectCancelAll and StartAllImportTasks, the protected virtual hooks like OnTaskFailed, CanStartImport and IsQueueEmpty, the list helpers FindTask and RemoveTask, and all the Show* task-view methods. The file imports System.Runtime.CompilerServices for this reason alone. No comment says why, and the bodies give no hint that call-stack identity matters. They deserialize JSON, take locks on the shared Hashtable, forward to other methods, or do nothing at all.

I think the attribute was added blindly, not for a specific need. It sits on empty methods such as OnImportReset, ImportSelectInterrupt and the SettingsWatcher handlers, and on plain constructors of data classes like DriverInfo, CdRom and InstallTaskItem. It even sits on a class whose only content is constants plus an empty constructor. Where the attribute is used with a real purpose, it usually guards something that inspects the calling frame, for example through GetCallingAssembly or StackFrame. None of these bodies do that. What I have to confirm across the project is that nothing reflects on these frames or depends on a method staying out of the caller's frame. Log calls such as LogEx.TRACE and LogEx.WARN get a literal tag string passed in, so they do not appear to derive the caller from the stack. I still want to check LogEx's implementation to be sure it does not walk frames itself.

I could have kept the attribute where it might arguably matter and removed it elsewhere. That would leave the same unexplained pattern behind, only spread more thinly. Removing it everywhere gives one clear rule: no inlining restriction unless a method has a documented reason. I am also taking out the using directive wherever it becomes unused. In the files that spell out both the attribute and its enum fully qualified there is no import to drop, so only the attribute line goes.

The attribute controls only JIT inlining. It has no effect on locking, exceptions, virtual dispatch or overriding. The protected virtual hooks stay virtual, and the JIT will not inline a virtual call it cannot devirtualize anyway. The lock discipline noted in the comments stays exactly as it is. That covers StopAllImportTasks, the collect-then-remove approach in ImportSelectCancelAll, and the single lock in RemoveTask. One visible difference remains. Stack traces in release builds may drop frames for small methods that now get inlined, such as HandleNoOpRequest or ImportSelectCancelUnstarted. That affects only log readability. GetEncodingType and DrawImage can throw, so their traces may also lose a frame.

Other files need the same treatment. Every place that uses the attribute in the same blanket way gets it stripped along with its import. Before building, I'll search the whole solution for remaining MethodImpl uses and keep any that pair with stack inspection or interop needs. In files such as DriverInfo's, the using sits inside the namespace block, so removing it may leave a stray blank line to tidy.

This is not a behaviour change, so tests should pin behaviour that already exists rather than anything new. The useful checks are these. Cancelling unstarted tasks removes only READY ids. Deleting one task removes it from every per-id collection. Default constructors still set their sentinel values: -1 for no task, -200 for the file-transfer status, and empty strings for DriverInfo fields. GetMilliTimeStamp still returns the same value for a fixed date. A release build run should show the import flow and task view behaving the same.